The module classes data only carries the bare minimum today. Rooms come back with just their number and code, teachers with just their number and code, and the student-by-class list only gives enrolment number, names, assignment dates and the absence flag. Screens working with module classes need more than that: a readable room description, each teacher's status, and for each student the enrolment start and end dates, the class type and the module length in minutes. Code also needs to build student-by-class rows in memory, not only load them from the database. Please expose this data.

Right now the ModuleClasses typed dataset defines ROOM with ROOM_NO as key and ROOM_CODE, and the ROOM adapter's two queries, one unfiltered and one filtered by @LOCATION_NO, select just those two columns ordered by ROOM_CODE. TEACHER is the same shape: TEACHER_NO as key, TEACHER_CODE, and two queries selecting only those. P_LIST_MODULE_STUDENTS_BY_CLASS has ENROL_NO, FNAME, LNAME, ASSIGN_START, ASSIGN_END and ABSENCE_COUNTED, and its table class has no way to create or add a typed row. The rest of the app can't show a room description, can't tell an active teacher from an inactive one, and can't see a student's enrolment period, class type or module minutes without another lookup.

The need is simply that the schema and the queries stop short of what callers now use. I considered giving the new consumers separate lookups for the room description, teacher status and enrolment details, but that means more round trips and more code for values that belong in tables the dataset already loads. Widening the existing tables is simpler. It also matches the related work on other datasets, where AGENT gains COUNTRY_NO and the course query gains C.PRODUCT_NO with a matching column.

For ROOM I add a ROOM_DESC string column with a column accessor, a property, and IsROOM_DESCNull/SetROOM_DESCNull, and I add ROOM_DESC to both SELECTs while keeping their WHERE and ORDER BY. For TEACHER I add an int STATUS_NO column, its accessor and property, and put STATUS_NO into both SELECTs. For the student list I add ST_DATE and END_DATE as DateTime, and CLASS_TYPE_NO and MODULE_MINUTES as int, placed after LNAME. I also add NewP_LIST_MODULE_STUDENTS_BY_CLASSRow and AddP_LIST_MODULE_STUDENTS_BY_CLASSRow on the table, following the New/Add pattern the tour group tables use. The ASSIGN_START/ASSIGN_END pair stays as it is, because the assignment window to a class is not the same as the enrolment window and I can't derive one from the other.

Nullability is the main edge case. END_DATE and CLASS_TYPE_NO get both Is…Null and Set…Null helpers, since an open-ended enrolment or an unclassified class is plausible. ST_DATE gets no null helpers, as I expect a start date to always be there. MODULE_MINUTES gets a setter for null but no check, which mirrors how some existing columns expose only one helper. Callers that read these values through GetValue<T> on a DBNull cell need care. I still need to check what GetValue does in that case, and whether TEACHER's STATUS_NO can be null in the database, because it has no null helpers at all.

The student list is filled from a stored procedure rather than inline text here, so I have to confirm that P_LIST_MODULE_STUDENTS_BY_CLASS actually returns ST_DATE, END_DATE, CLASS_TYPE_NO and MODULE_MINUTES under those names. If it doesn't, the procedure needs updating alongside this, otherwise the new columns will just stay empty after a fill. The forms and reports that bind to these tables probably need a look too, in case any of them relies on a fixed column order or count.

Tests should fill ROOM and TEACHER, with and without a location, and check that ROOM_DESC and STATUS_NO come back populated and that ordering by code is unchanged. For the student list, a test should create a row through the new factory, set the four new fields, add it, and read them back. It should also cover clearing END_DATE and CLASS_TYPE_NO to null and confirming that the Is…Null checks report it.